Missile state messages do not reach their handlers. The stretch state ends its flight with a named message that the auto-aim code sends as the bare 54. The stuck message registered by the flying state does not match the bare 72 that the missile behavior sends. These named values need to match the numbers the rest of the code uses, so that sends and registrations meet.

Right now the Msg_State constants hold 157000 for MSG_ENTITY_ENDSTATE and 157002 for MSG_MISSILE_STUCK. The code that uses bare literals does not agree with them. LSMissileState_AutoAim.cs at lines 117 and 303 sends 54 to end a state, while LSMissileState_Stretch sends the named constant. LSMissileBehavior.cs:266 sends 72 with a slow duration, while LSMissileState_Flying registers by name. Each pair speaks two different IDs, so the registration never fires. I am setting the constants to 54 and 72 and not rewriting the literal call sites to use the names. That is the smaller change, and it keeps the numbers the working paths already depend on. I am adding doc comments that point to those call sites.

MSG_ENTITY_ONGROUND at 157001 is left as it is. Its real value still needs a look. The same mismatch exists for LSEventType.ET_CALL_MISSILE against the bare 68 in AutoAim, so that constant changes alongside this one. Before trusting these values, I still need to check that 54, 68 and 72 do not clash with other message IDs. A test should pin down that a stretch missile's end-state send reaches the handler that expects 54, and that a 72 sent with a duration puts a flying missile into its slowed state.